When an XLSX worksheet is loaded, its page numbering setting should land on the public page numbering values. A file's useFirstPageNumber flag should mean "use the start page number", and its absence should mean automatic numbering, so print setups load and round-trip correctly.

The loader reads the file's useFirstPageNumber into the local pageNumbering and then sets printOptions.PageNumbering to PageNumbering.First when it is true, or PageNumbering.Restart when it is false. The PageNumbering enum now has only two members, Automatic (0) and UseStartPageNumber (1), so First and Restart no longer fit it. Their meaning also did not match the flag: the flag only says whether StartPageNumber applies. I keep the same true/false branch and map true to UseStartPageNumber and false to Automatic. Automatic is also what ResetCore sets by default, so a file without the flag loads the same as a fresh PrintOptions.

The save path probably has the reverse mapping. It should write useFirstPageNumber only for UseStartPageNumber, and that still needs a look, along with any other reader or writer using the old member names. A test should load a sheet with useFirstPageNumber set and a first page number. It should check for UseStartPageNumber and the StartPageNumber value, check Automatic when the flag is absent, and check that both survive a save and reload.